Tags written into RIFF/WAVE files sometimes come out corrupt. Files with odd-length chunks get misread, and copied chunks lose their pad byte, so everything after them is misaligned. Big-endian files get a wrong size field for their last chunk. A rewritten bext chunk is counted with its old size. The year frame is mapped the wrong way when converting between tag versions. The "couldn't set writable attribute" log leaves out the file name and exception. Writing should keep every file structurally valid and should never try to replace a file that no longer exists.

The reader loop reads each chunk with `ReadBytes((int)ck_len)` and goes straight on to the next header. The RIFF layout puts a zero pad byte after any chunk whose length is odd, so after such a chunk the reader is one byte early. It then takes the pad plus three id bytes as the next signature, and the whole chunk list is wrong from there. The copy path in the second writing routine has the same fault three times. The streamed data copy stops exactly at `ck_len`. The skip branch seeks by `ck_len` only. The buffered branch reads `ck_len` bytes and writes `bck` with no pad. I'll consume the pad byte after every odd chunk in all these places and write a zero pad after `bck` on the output side. For the streamed data I'll copy the `ck_len % 2` trailing bytes through as they are, which also keeps the input aligned.

The size bookkeeping in the first writer is off in two ways. `bext.Save(bw)` writes the rewritten chunk, but nothing gets added to `appChunkSize` there. Later, when the loop meets the source bext and skips it, it adds the source chunk's `ch.len + 8`. If the new bext is a different size from the old one, the total is wrong. The fix is to count `bext.len + 8` where the new chunk is saved and to let the skip add nothing. The data pad byte currently bumps `datalenTotal`, but that pad is not part of the chunk's declared data length. It belongs with the extra bytes tracked in `appChunkSize`, which probably feeds the outer size field. So I'll move the increment there.

When the last chunk's size is patched, `bw.Write(chksz)` always writes little-endian. The surrounding code already has a `bigend` flag for files whose headers are big-endian, so in that case the value has to go through `Endian.SwapUInt32` first. Otherwise the patched size reads as garbage. The trailing `align` write stays as it is.

The frame-conversion switch maps TYER to TDRC and looks it up in `FramesV4`. The conversion direction this branch serves needs the reverse. A TDRC frame coming in must go out as TYER, with its name taken from `FramesV3`. I'll flip the case label, the key and the table, and keep the text copy the same. It is worth checking that the other cases in that switch follow the same direction.

Two smaller problems. The log call passes `Path.GetFileName(fName)` and `ex.ToString()` to `string.Format`, but the format string has no placeholders, so both values are lost. I'll add `{0}` and `{1}` with a line break. After writing, both routines check only `File.Exists(newName)` before doing the swap. If the source has gone missing in the meantime, the swap logic operates on a file that isn't there. Requiring both files to exist avoids that.

Tests should use a WAV file with an odd-length chunk in the middle, such as a LIST or a custom chunk, followed by data. After a tag write, every chunk id must still parse, each odd chunk must be followed by exactly one pad byte, and the RIFF size must match the file length minus 8. Another test should use a bext chunk whose rewritten length differs from the original and check the outer size. A big-endian sample should confirm the patched last-chunk size reads back correctly. The year test should check that a TDRC frame comes out as TYER.